The fuel distribution service no longer lines up with its interface. Its methods that list stations and storage warehouses use names other than the ones the interface probably declares. The file also imports a data namespace the project probably no longer has. The Infrastructure layer should build again, and the fuel screens should get their station and warehouse pickers through the interface.

Right now FuelDistributionService exposes GetActiveCustomersAsync, which returns active customers as FuelPartyOptionDto, and GetWarehouseOptionsAsync, which uses IgnoreQueryFilters so every tanker's warehouse counts as linked. IFuelDistributionService probably calls these GetStationsAsync and GetStorageWarehousesAsync, so the class does not implement the interface. The same mismatch runs through the sibling services: CateringService and PharmacyService get their names aligned too, and FinancialReportService makes its balance methods private. The file also imports RetailPOS.Infrastructure.Data. The new CurrencyService and EfRepository take RetailPosDbContext from RetailPOS.Infrastructure.Persistence, so that old namespace is probably gone.

The method bodies are correct, so I rename the two methods in place. Adding thin wrappers under the new names would leave dead duplicates behind. I drop the stale using, and I still need to confirm that the _db field's type resolves through the other partial files. Filtering, ordering and the IgnoreQueryFilters behaviour stay as they are. I also need to search for any direct callers of the old names. A test should pin down two things: stations include only active customers, and storage warehouses still include ones linked to tankers that a global filter would hide.